DialogPopupPresenter declares its OnOpenAsync and OnInputEnabled overrides as public, even though the native method names mark them as protected virtual. The C# accessibility of these overrides should match the base GamePopupPresenter members and the native side, so the project compiles cleanly and the popup lifecycle hooks stay internal to the presenter hierarchy.

DialogPopupPresenter overrides OnOpenAsync and OnInputEnabled as public. Each body gets the native object pointer and calls into IL2CPP through the matching method handle. The handle names, NativeMethodInfoPtr_OnOpenAsync_Protected_Virtual_UniTask_0 and NativeMethodInfoPtr_OnInputEnabled_Protected_Virtual_Void_0, say these methods are protected virtual in the native class. If GamePopupPresenter declares them protected, a public override is a compile error, because C# requires an override to keep the base accessibility. I will change only the modifier to protected and leave the interop bodies alone. Making the base members public instead would break the hierarchy in the other direction and would not match the native metadata.

The same mismatch appears in the sibling presenters. TextPopupPresenter, InteriorPopupPresenter (including OnInputDisabled) and CampaignVotePopupPresenter (including Update) need the same fix. Close in CampaignVotePopupPresenter stays public, but its parameter type changes to object. Before changing the modifier, I still need to check whether any outside caller invokes OnOpenAsync or OnInputEnabled directly. The CallerCount of 0 suggests none, but that needs confirming. The real test is a clean build of the presenter classes.